The handler that saves a policy as a case template still uses an older mediator call and an older way of building error messages. It should use the plain mediator request and the message constructor the rest of the workflows use, and report a failure the same way as before.

Today the catch block builds its error with an object initializer that sets Severity to MessageSeverity.Error and Text to "Failed to save policy as case template". It logs the exception and returns the response. After that, the handler calls _mediator.RequestThrowAsync for SaveCaseTemplateDetailsCommand. Other workflows, such as guest agent creation, are moving to RequestAsync, so this call should move too. I use the Message(text, severity) constructor with the same text and severity, so callers see the same message. I also import FendeVan.Shared.Engines.Persistence.Interfaces, which the persistence types here probably now need.

The risk is in the mediator switch. RequestThrowAsync probably raised an exception when the inner command failed, and RequestAsync probably does not. I still need to check how the code after the call reads the template result. It must not treat a failed save as a success or dereference a missing result. A test should pin down both paths: the exception path returns exactly the one error message, and a failing SaveCaseTemplateDetailsCommand still ends in an error response rather than a silent success.